The Sort and Mark window has no way to pick, save, save-as or rename its saved configurations through the shared configuration-manager controls that other editors use. It should get that, so users manage their per-category configurations the same way everywhere, without a separate one-off file handling path.

SortingMarkIORepository<T> already keeps one XML file per configuration in a key's folder, named after the configuration. It exposes LoadAll, which GetAllConfigurations uses. The generic RepositoryManager<T> I want to reuse takes its repository only as an IItemsFilesRepository<T>, so the Sort and Mark repository has to be one. That contract asks for LoadAll returning DeserializedObjectFromFile<T> items, GetFilePath(name), Save(item, filePath) and Delete(filePath). I declare the class as implementing it and import its namespace. I'd rather do that than write an adapter around it, since the file-per-item behaviour is already the same and an adapter would only forward calls.

I still need to check that the existing public members match those signatures exactly, especially the bool returns of Save and Delete and the element type of LoadAll. If one doesn't match, it needs adjusting here. ConstructRepositoryManager is the caller that wires it up with the folder from GetConfigurationsFolder(key). A test should check that a configuration saved through the interface comes back from LoadAll and that Delete removes its file.